The painting code in this control carries small awkward expressions: an offset written as adding a negative number, and a font size passed through a redundant cast. They make the drawing code harder to read. They should read plainly, with drawing output left exactly as it is.

In the paint code, the background image behind the value text is clipped into a rectangle whose Y is written as loc.Y + -6. Further down, the label font is rebuilt with a size of (float)(11.25). Both evaluate to what they mean: an offset 6 pixels up, and a float size of 11.25. The problem is only noise. A reader has to stop and check whether the "+ -" hides a sign mistake, and the cast suggests a type problem that isn't there.

I'll write the offset as loc.Y - 6 and the size as the literal 11.25F. The values are the same, so the rendering doesn't change. This fits the other tidy-ups that go with it: swapped source and destination rectangle names, and a dropped redundant double cast. I'm not changing any geometry or the truncation loop. No new test is needed beyond any existing rendering checks still passing. If there is a pixel comparison, it should come out identical.